Destroying any single hero selection card currently wipes the shared hero list for every card, so the remaining cards lose their heroes. Counting unlocked heroes also fails when no hero exists at id 0. Destroying a card should drop only that card's hero, and the count should safely return zero.

Right now OnDestroy clears `allHeroes`, trims it and sets it to null whenever any card goes away. Awake then builds a fresh empty list for cards created afterward. Cards that are still alive lose their entries, which is why the list looks empty after one card is destroyed. The fix is for each card to remove only its own `myHeroStats` from the shared list. If that reference is null or absent, `Remove` simply does nothing. If the same stats object was added twice, only one entry is removed; I should probably check whether that can happen. I still keep the null guard, and I reword the Awake and OnDestroy summaries to match.

The unlocked-count loop is a do-while. It reads `HS.unlocked` before checking whether `GetHeroStats(0)` returned null, so it throws when there is no hero at id 0. A plain while loop returns 0 in that case and otherwise walks the same contiguous ids.

Tests should pin down three things: destroying one of two cards leaves the other card's hero in the list, the count is zero when id 0 is missing, and the count still matches for contiguous ids.